Mesh files exported to OBJ come out broken on machines set to a locale that uses a comma as the decimal separator. Vertex positions, normals and texture coordinates are then written with commas, and OBJ readers, including the web viewer that loads these exports, cannot parse them. The export should write numbers the same way on every machine, always with a dot.

ExportMeshToOBJ writes each vertex, normal and UV line with a plain interpolated string such as $"v {-vertex.x} {vertex.y} {vertex.z}". Interpolation formats floats with the current thread culture. On a German or French system this gives "0,5" where OBJ expects "0.5". The comma then collides with the space-separated field layout, or a reader parses only the integer part, and the geometry is corrupted. The method's own comment already admits this.

The smallest fix is to wrap each of the three interpolations in System.FormattableString.Invariant. It keeps the line shapes and the X flip unchanged and only pins the culture. I could instead switch Thread.CurrentThread.CurrentCulture around the whole export and restore it afterwards. But that is global state and fragile if anything throws, and calling ToString(CultureInfo.InvariantCulture) on every component would be noisier. I'll also rewrite the comment so it states the invariant guarantee and keeps the note that the file is overwritten. I still need to check the face lines and any other float output in this method or elsewhere in the exporter for the same problem. Face lines probably contain only integers, which are unaffected. A test should set a comma-decimal culture such as de-DE, export a mesh with fractional coordinates, and assert that the v, vn and vt lines use dots and parse back under the invariant culture.